The magic-button dialogs use vague or misleading local names, such as `txt2` for a trimmed value, and in a sibling dialog `utcNow` for a time that is already in the chosen zone. Readers misjudge what these values hold. The names should say what each value is, and the generated attribute text and preview output must stay exactly as they are today.

`AddAttribute` trims its input into `txt2`. If that value is not empty, it returns the attribute with the value passed through `SecurityElement.Escape`. Otherwise it returns an empty string, so whitespace-only input produces nothing. The boolean helper below it returns empty for null or empty input, and then trims into `txt2` again. It also drops the attribute when the lowercased value is "true" (with `revers`) or "false" (without). `txt2` says nothing about what it holds, so I rename it to `trimmed` in both places. The other dialog files get the same treatment: `languageTelerik` becomes `culture`, `newLine` becomes `attributeText`, and `utcNow` becomes `zoneNow`. The old name `utcNow` is wrong because the value has already been converted into the selected time zone.

This is only a rename. I am not reshaping the conditionals, merging the helpers or changing escaping, so every output stays the same. Tests should pin the current results before and after. Useful cases are padded values being trimmed, whitespace-only giving "", characters like quotes and ampersands being escaped by `AddAttribute`, and "TRUE" with `revers` and "False" without both returning "".